The SignIn method in the user repository is harder to read than it should be. Its whole body sits inside an extra pair of braces that does nothing, and the single user it finds is held in a variable named as if it were a collection. Tidy it up so it reads clearly, with sign-in behaviour unchanged.

Right now SignIn turns on lazy loading on the context, then looks up one USER by login. It requires the user and its Profile to be active, and it eager-loads Profile and Profile.ProfileXForm. If the user has a Profile whose IdProfile is 0, it reloads the profile from PROFILE with ProfileXForm.Form included, keyed on the user's IdProfile, and then returns the user. All of that is wrapped in a bare nested block with no purpose. The result is stored in `users`, a plural name for something that is one user or null. I want to drop the needless block and rename the variable to `signedIn` so the method says what it holds. I am keeping the query, the includes, the lazy-loading setting and the IdProfile == 0 condition exactly as they are. That condition is unclear to me, but judging it is outside this cleanup.

Since the variable is local, nothing else in the project has to change. Any test should show that behaviour stays the same. An unknown login returns null. A user who is inactive, or whose profile is inactive, returns null. A matching user comes back with its Profile populated.